In the joystick polling code, the left-stick dead-zone value has a misleading name. It is called `box`, but the comment describes it as how far off centre a stick must be to count as a move. Give it a name that says what it is, so the direction checks read clearly. Behaviour must not change.

Right now a local float `box` set to 0.3f is compared against the left stick's axes. Axis 1 below minus `box` sets Up and above `box` sets Down. Axis 0 below minus `box` sets StrafeLeft and above `box` sets StrafeRight. Each result goes through SetTrue so an earlier true is kept. The name `box` suggests a rectangle, not a minimum deflection, and a reader has to lean on the comment to learn what it means. Renaming it `threshold` matches that comment, which calls it how far off centre the stick must be. This is part of a wider cleanup that also fixes spellings and drops redundant casts elsewhere.

I'm keeping it as a local and not promoting it to a field or setting, because that would widen the change beyond a naming fix. The four comparisons and the 0.3f value stay exactly the same, including strict inequalities, so a reading of exactly ±0.3 still does not register. Any test should pin that the Up, Down, StrafeLeft and StrafeRight results are identical before and after.